Tests that need a player holding a fuseright have to insert it themselves after the player helper has already sent the login packet. This is clumsy and may race with the login. The helper should accept an optional fuseright that is granted before the user logs in.

Right now Player creates the user, applies the given column settings, and immediately sends F_ with the ticket. A test that wants a fuseright, like the login test expecting fuse_own in @Bfuse_login, has to insert into users_fuserights afterwards. By then the login packet is already on its way. The server probably reads the user's fuserights while handling that login, so the later insert can race with it and make the test flaky. The clean fix is to write the row before F_ is sent. That means doing it inside the helper, because callers cannot run anything between the insert and the send.

I'm adding an optional fuseright parameter that defaults to null. When it is null, nothing is inserted, so existing callers behave exactly as before. A single string is enough for the one case I know of. A list can come later if a test needs several rights. The login test should pass "fuse_own" through the helper and still expect the @Bfuse_login packet to list fuse_own.